The script bindings for TileSet, TileMap and TextMap name their arguments in ways that do not match what the values mean, and some comments repeat the mistakes. PutTile and PutTiles are documented as taking the row before the column, and their flag is described as "relative" placement. The five-argument Roll and Scroll call their first argument "row" even though it is passed as a direction. Locate's comment contrasts itself with an order the other methods do not use. Script authors and maintainers read these names and comments as the API contract, so they should describe the real meaning of each argument.

Each binding delegate reads its arguments by position, casts or converts them, and forwards them unchanged to the underlying method. The forwarding is right. The local names and comments are what is wrong. In the five-argument Roll and Scroll on both TileMap and TextMap, arguments[0] is stored in "row" and then cast to ScrollDirection. That shows the first value is the direction and the other four describe a region. Naming the last one "amount" and the middle ones "rows"/"columns" suggests a count and a size, which does not match a direction-first call. The single-argument forms have the same problem: "amount" is cast straight to ScrollDirection.

PutTile has a comment saying the row comes first, which is the opposite of TextMap.Locate. Locate's own comment agrees with that. As I read the underlying PutTile, its first two parameters are x and y, and its bool controls whether the map's current ink and highlight are written into the cell. It is not relative placement. Shift also reads more naturally as x, y. I want to confirm each of these against the called methods' parameter lists before settling on names, because the renames only help if they match what the callee does. For the five-argument region forms I'll use x1, y1, x2, y2, meaning a rectangle given by two corners. That follows from how the region is taken as I read the callee. It needs a check too, since width/height would be the other natural reading and would mean different names.

On the TileSet side the problems are smaller but similar. The Constructor delegate casts to TileSet and stores the result in a variable called "tilemap". MapCharacters uses characters_0 and characters_n. TileSet.Roll and Scroll name their arguments row0 and count, but the second is cast to ScrollDirection, and the first is most likely the tile index being rolled or scrolled. I'll rename these to tileset, firstCharacter/lastCharacter, and tile/direction. The inclusive-range comment on MapCharacters stays as it is; only the loop bounds get clearer names.

I could also reorder arguments so the bindings match some other convention, or add overloads. That would change the scripting API and break existing scripts for no gain, because the positional forwarding is already correct. I'm keeping the method names and the signature strings such as "(int,int,int,int,int)" and "(int,int,string,bool)" exactly as they are. The fix is purely about naming and documentation, so no script's behaviour changes.

Beyond the renames, the PutTile comment about row-first order has to be rewritten. It should say the column comes first, the same as Locate, and the flag comment should describe writing colours. The single-argument TileMap Roll comment that talks about rows and columns from "row, column" needs to describe the whole-map versus rectangle forms. Locate's comment currently claims PutTile, PutTiles, Roll and Scroll take the row first. It has to say it now agrees with PutTile and PutTiles, and drop the mention of Roll and Scroll, since their first argument is a direction and not a coordinate.

Since behaviour is unchanged, tests should lock in the existing mapping so the clarified names stay accurate. A script calling PutTile(x, y, tile, false) should land the tile at column x, row y. With true, the map's ink and highlight should show up in that cell. A five-argument Roll or Scroll should treat its first argument as the direction and act only inside the given rectangle. TileSet.Roll and Scroll should affect the tile named by the first argument. MapCharacters(65, 90, t) should map 26 characters, and a reversed range should map nothing.